Storing a record or a wallet item still asks PlayerPrefs to flush after every single set, even though our PlayerPrefs already writes each set through to its file. Every change is written twice. One write per stored value is enough, and nothing already persisted should be lost.

Today `Save(key, record)` returns early when the key is null, so editor-built objects never overwrite real progress. Otherwise it calls `PlayerPrefs.SetString` with the serialized record and then `PlayerPrefs.Save()`. `Wallet.Set` works the same way, calling `SetInt` and then `Save()` before the item-changed callback fires. Our PlayerPrefs writes every Set through to its file, so the extra `Save()` only repeats that write, probably rewriting the same file once more on each change.

I could instead make Set lazy and keep the explicit flushes. That would let progress be lost between a set and the next flush, and the callers depend on each set being durable at once. So I keep write-through and drop the redundant `Save()` calls in both places. I also update the doc comments so they say that PlayerPrefs persists every change. The null-key early return stays as it is. Any other `PlayerPrefs.Save()` calls in the project still need a look.

A test should pin down three things. A stored record can be read back with `Load` without any explicit flush. A wallet count persists after `Set`. A null key still stores nothing.